Tests that open the export form only work reliably one at a time. Each test that calls WithForm gets a fresh STA thread, so in one test run the form is built and destroyed on a different UI thread each time. That does not match the real program, which has a single UI thread for its whole life. As more form-driven tests are added, such as a ZOMEDS sync test and a refused-token Retailio test, they need to run one after another in the same process and behave as they would in the program.

Today WithForm creates a new Thread for every call. It sets it to STA, installs a WindowsFormsSynchronizationContext, starts a WinForms Timer that closes message boxes, shows a frmExportData, pumps briefly, runs the test's steps, then hides its NotifyIconAPI and disposes the form. The caller Joins the thread and rethrows any captured exception. Every test therefore lives on its own short-lived UI thread. Anything in the program or in WinForms that binds itself to the first thread that created a form or context probably misbehaves on the second and later tests. This gets more likely now that several test classes each drive the form.

I want one STA thread per test process, created lazily on the first WithForm call. It sets the WinForms synchronization context once and then runs queued work items, pulling them from a BlockingCollection of Action with GetConsumingEnumerable. WithForm then becomes: enqueue a closure that does what the old thread body did, and wait on a ManualResetEvent that the closure sets in its Finally. I keep the thread alive instead of joining it, and I mark it IsBackground so the test host can still exit with the consuming loop blocked. A dedicated pump thread with a queue suits this better than adding a guard around the existing new-thread-per-call code. It matches the program's shape directly, and it keeps each test's work strictly serialized on that one thread.

The closure still owns the per-test pieces: the closer Timer, the form, stopping the one and disposing the other. Only the thread and its synchronization context become shared. The error handoff stays the same. lError is captured inside the closure and rethrown on the caller's thread once lDone is signalled. Because lDone.Set sits in the Finally, a failing step still releases the waiting test instead of hanging it. The caller-side wrapping of the exception message is unchanged.

Beyond this helper, the test classes simply keep calling WithForm as before. ZomedsTests and RefusedTokenTests use it unchanged. What the tests should pin down is that several form tests run in sequence in one process still sync, log and mark rows as expected, each on a freshly shown and disposed form.